GetFileListFIFO breaks when two files in the queue directory share the same last-write time: the second one cannot be listed and the call fails. Files with identical timestamps are routine in a busy queue. They should all be returned in a stable, predictable order.

GetFileListFIFO collects the candidate files into a SortedList keyed only by the DateTime from File.GetLastWriteTime. SortedList.Add throws on a duplicate key, so two files written in the same tick make the whole listing throw. I could switch to a plain list sorted with a comparer. That would change the structure more than needed. The smallest fix keeps the SortedList and makes the key a Tuple of timestamp and full path. Paths in one directory are unique, so keys never collide, and files with equal times fall back to ordering by path. The value stays the path, so callers see the same output.

The existing FIFO test already checks sOld, sMid and sNew in order. I'll give sMid and sNew the same last-write time and assert the same order again. That pins both that no exception is thrown and that ties break on the path. Both branches, with and without the lock-file check, need the new key.